The Customs_Result row class in the customs declaration data adapter is incomplete. It has typed accessors for I_E_Date and the columns after it, but none for Entry_ID, Note, Decl_Port, Agent_Name, Declare_No, Trade_Co, Customs_Field, Bonded_No or Notice_Date. It also has no constructor that binds the row to its table. Callers have to index those columns by hand, and the existing accessors have no table reference to read through. Every column should have a strongly typed string property that behaves like the ones already there, so the typed dataset is fully usable.

Right now Customs_ResultRow starts straight at the I_E_Date property. Every existing accessor reads and writes through this.suRv27ZU05 and its column properties, for example Entry_IDColumn in IsEntry_IDNull. In this part of the class I can't find a declaration for that field or a constructor that sets it. If nothing elsewhere supplies them, the accessors have no table to read through. IsEntry_IDNull even carries a comment saying it is the only way to test Entry_ID, because no typed getter for Entry_ID exists in the file. So the row class covers only part of the table, and the first columns of the result can only be reached by untyped indexing.

The table class is being reworked at the same time. Its column fields move from the old set (Ad_code, Ie_code, Operator_code and so on) to the Customs_Result schema: Entry_ID, Note, Decl_Port, Agent_Name, Declare_No, Trade_Co, Customs_Field, Bonded_No, I_E_Date, Pack_No, Bill_No and onward. The row has to follow that schema, so it needs typed members for the columns it is missing.

I'll add a private Customs_ResultDataTable field and an internal constructor that takes a DataRowBuilder. The constructor calls the base DataRow constructor and casts this.Table into the field, which is the standard typed-dataset shape. Then I'll add string properties for Entry_ID, Note, Decl_Port, Agent_Name, Declare_No, Trade_Co, Customs_Field and Bonded_No ahead of I_E_Date, and Notice_Date after the existing block. Each one copies the pattern the class already uses. The getter casts this[column] to string and turns an InvalidCastException into a StrongTypingException with the same Chinese "value is DBNull" message. The setter assigns straight through the column. I'm not going with by-name indexing or a generic helper. The existing properties index by DataColumn object, and one uniform style keeps the class predictable for anyone reading it.

On edge cases: a DBNull value makes the cast fail. Callers get a StrongTypingException that names the column, not a bare cast error. They are expected to check with the Is…Null methods first, and IsEntry_IDNull keeps doing exactly that through IsNull on the column. Its comment is now wrong, because a typed getter for Entry_ID will exist. I'll reword it so it no longer claims to be the only way or that no getter appears. Setting a null string just stores it through the indexer, as the existing setters do.

Outside this file, the table class has to expose a column property for each new accessor: Entry_IDColumn through Bonded_NoColumn, and Notice_DateColumn. Those properties must return initialized DataColumn objects. The comment being dropped from the table noted that the column fields stay null until assigned and that row lookups fail before then. I still need to check that the table's column initialization covers every field, including Notice_Date. That field doesn't appear in the part of the field list I've been working from. I should also check that the table's row factory calls this new internal constructor.

A test should build a Customs_ResultDataTable, add a row, and round-trip a value through each new property, checking it lands in the matching column. It should leave a column as DBNull and assert that the getter throws StrongTypingException. It should also assert that IsEntry_IDNull returns true in that state and false after Entry_ID is set. That pins down both the table binding from the constructor and the null-handling contract.